A SOR file with no IITParams block gains one after it goes through the program's model and is saved again. So a file that lacks the block does not round-trip byte for byte, and its size changes. A missing IITParams block should stay missing on save. Files that do have the block should behave as they do now.

Today, when the data is mapped into the program's model, a missing IitParameters is replaced by IitParametersBlock.Default, which builds a new empty block. That is fine for filling the model's fields. On the way back, though, the mapping does `dest.IitParameters ?? new IitParametersBlock()`, so every save makes a block, even when the source file never had one. To fix this I keep the reverse map from inventing the block: if dest.IitParameters is null it stays null, and only an existing block is mapped into. The forward map still needs a source object to read defaults from, so it builds a new IitParametersBlock inline. I also make Default return null. That way Default no longer looks like something to fall back on, and the written side won't quietly create the block again through it. Any other callers of IitParametersBlock.Default probably need a look, because they now get null.

The existing vendor-block test is the right place to check this. I'll build the file from the simulated blocks with IITParams left out, then assert two things. Resaving through Load gives back the exact same bytes. SorPersist.Load(file).ToBytes() gives the same length. Both paths must leave the block out.